Loading a configuration from JSON leaves some extension (ramal) data wrong or fragile. When a ramal has a last-trigger hour and minute, the formatted time it shows does not match those values. A ramal whose JSON has no password can make password validation fail instead of simply reporting no error. Comparing a destination against null should return false without throwing. Removing an entry from a ramal group's member list should count as an edit, the same as the other edits already tested. The load test should cover all of this.

The JSON loading test already builds a configuration object, changes a few fields on ramal 2, trunk 1 and others, loads it, and checks the results. It never sets the last-trigger time, so nothing checks horaFormatadaUltimoDisparo. In the ramal model's constructor, that string is built from the hour and minute parameters before hora_ultimo_disparo and minuto_ultimo_disparo are assigned. The value probably gets overwritten or goes stale when those properties are assigned next. I will move the formatting line after both assignments. The test then sets 8 and 15 on ramal 2 and expects "08:15". That pins the zero padding and the order of hour and minute.

The password validator in the ramal's IDataErrorInfo indexer calls senha.Length, so a ramal loaded without a "senha" key, where senha is probably null, would fail there. A string.IsNullOrEmpty check keeps the current rule for short passwords and returns null when there is no password. I prefer that to forcing an empty string at load time, because the check is where the value is used. In the test I remove "senha" from ramal 2's JSON object and assert that the indexer returns null for "senha". That check goes through the cast to IDataErrorInfo, the same path the UI uses.

The destination object on a trunk can end up with tipo "invalido", and that case is already asserted. I also want Equals(null) on that object to return false and not throw. I still need to look at that type's Equals override to confirm it handles null, and fix it there if it does not. The assertion goes right after the existing "invalido" check, so it covers the odd destination case, not a normal one.

There is a list of edit lambdas, each run in a loop, that covers setting scalar fields across several sections. Removing an item from a collection is a different kind of change from setting a property, so I will add one that calls RemoveAt(6) on grupoRamal[0].ramais. That index assumes the default group has at least seven members, which I should confirm against the default data. Otherwise the test fails for the wrong reason. The loop's existing assertions then show whether a list removal is handled like a property edit. If it is not, the collection's change notification probably needs to be wired to the same tracking.